The contour search routines produce wrong or incomplete results and can run past the end of their arrays. When the line search runs once per scan image, each pass keeps counting from where the previous pass stopped, so later contours are misplaced. Only the shared point list is trimmed at the end, and each per-image contour keeps its full length. Elsewhere, a scan loop runs past the array it fills. The row-skipping scans mix pixel rows with contour indices, so they sample the wrong rows or skip most of them. Each scan should fill exactly the entries it owns, in order, and stay within bounds.

In SucheLinie_wh the outer loop walks over every entry of DAT.M3DS_ITEMS.imgScanBildReiheOriginal and writes hits into DAT.A.Konturen[i]. The counter index is never reset between passes, so the second pass starts writing at whatever offset the first one reached. The only trim is a resize of DAT.M3DS_ITEMS.LinienPunkte after all passes, so the per-pass contour arrays keep their unused tail. The doc comment even records that index is shared across passes. I want index set to zero at the start of each pass and DAT.A.Konturen[i] resized to index when that pass ends. The LinienPunkte resize no longer fits that model, so I drop it and update the summary to say index restarts per pass. Callers that relied on LinienPunkte being trimmed here probably need a look.

In the later routine, the tail loop from rechtsUnten.Y runs up to image.Height, and the existing comment admits the array is shorter than that. I bound it by Hoehe instead. I still need to check how that array is allocated, because the old comment speaks of Hoehe - 2 entries, while the new bound assumes Hoehe.

The row-skipping scans have a units problem. z serves as the Kontur index, and zY is computed as Hoehe - z*zeilensprung, both of which treat z as a row number. Yet the first loop starts z at the pixel coordinate linksOben.Y, steps it by zeilensprung, and stops at rechtsUnten.Y/zeilensprung, and GetPixel reads row z directly. I make z consistently a row index. It starts at linksOben.Y/zeilensprung and increases by one. The pixel is read at z*zeilensprung. The second loop gets the same treatment, starting at rechtsUnten.Y/zeilensprung. Edge cases include zeilensprung of 1, which should behave as before, and coordinates that are not multiples of zeilensprung, where integer division rounds down. A test should check that each Konturen[i] has exactly its own hit count, that hit positions match for single and multiple images, and that no index goes out of range for several zeilensprung values.